In the Equals overrides of LaserImageFilterParameter, LaserEdgeEnhancement and LensInformation, the cast "other" object is held in a local named `x`. That name says nothing about its role. It is easy to misread beside `this`. The comparisons should read clearly as this-versus-that, with no change in behaviour.

In LaserImageFilterParameter.Equals, once the earlier checks have passed, `other` is cast to LaserImageFilterParameter and stored in `x`. ColorOrder, Gamma, Offset and SaturationDisplay are then each compared with `this.Prop.Equals(x.Prop)`, and the method returns false on the first mismatch. The single letter `x` reads like a coordinate or a loop variable. These classes also compare properties with names such as OpticalAxisGapXInMicroMeter, which makes `x.` harder to scan. I am renaming the local to `that` so each line reads "this versus that". The same rename goes into LaserEdgeEnhancement and LensInformation to keep the Equals bodies consistent.

This is a pure rename. The cast, the order of comparisons, the exact double equality for Gamma (NaN equals NaN) and the early returns all stay as they are. Nothing outside each method refers to the local, so no callers change. Existing equality tests should still pass without edits, and there is no new behaviour for a test to pin down.